Some English code comments in the MindNetForWPF code are terse lowercase fragments joined with colons, so the cause-and-effect they describe reads ambiguously. They should become full sentences with capitals, a clear "so" or "because", and end punctuation. This makes them easy to read, and nothing else should change.

Where the main window wires up the mind map events, two comments explain why some handlers go through Dispatcher.BeginInvoke. GotoMap, GotoMainMapEvent and NodeLinkGotoEvent are raised inside the map's mouse handlers. MoveChildIntoSubmapEvent is raised inside the move's transaction. The comments say this as "the map raises these in its mouse handlers: the switch runs after them". The colon leaves the reader to guess whether the second clause is a consequence. I'll rewrite each as a sentence that says "so" outright. The meaning stays the same, and the code around them stays untouched.

The same loose style shows up elsewhere, so I'm fixing those spots too. That covers the comment above AddMapTree, which gets "because", the returns tag on Ask, and the items param on the CloudListForm constructor. I'm leaving the Chinese summaries and message strings alone. Since only comments change, there is no behaviour to test. A build that still compiles, with the XML doc tags still well formed, is enough.